The single-row Get action gets a company context from ZenraLin but never gives it back once the response ends. The collection Get already does this. Under load, contexts could pile up or the pool could run dry. The single-row action should release its context the same way the collection Get does.

Right now the single-row action calls ZenraLin.GetCompanyContext with the system and company ids. It returns 404 if the context is null, then goes on to authorization and the query. Nothing hands the context back to ZenraLin. The doc comment even says this action does not register a completion callback, unlike the collection Get. Every single-row request therefore probably leaks a context that should go back to the pool.

I'll register Response.OnCompleted right after the null check, using ReturnCompanyContext as the collection Get does. The callback has to run after the response is written. Because the query result is probably enumerated lazily during serialization, releasing the context earlier or in a finally block could dispose it too soon. Registering it before the authorization check means the early unauthorized return also releases it. The 404 path gets nothing back, so it has nothing to release. I'll update the comment to match. A test should confirm that ReturnCompanyContext runs once per request, on both the success path and the authorization-failure path.